When a player leaves a room and joins another, SpawnManager keeps the team they had in the previous room. It skips balancing because the "team" custom property survives the room change. The player should be put on the team with fewer players, team 1 on a tie, each time they enter a new room. A team already set in the current room should still be kept.

Right now AssignTeam returns early whenever PhotonNetwork.LocalPlayer.CustomProperties contains "team". Player custom properties belong to the local player, not the room, so they persist after LeaveRoom. In the next room that early return fires and the player never gets balanced. The check cannot tell "set in this room" from "left over from the last one". Clearing the property on leave would need a hook elsewhere and could race with the leave. I'd rather record which room the team was set in. A static teamRoomName, assigned from PhotonNetwork.CurrentRoom.Name right after SetCustomProperties, survives SpawnManager being recreated per scene. The early return then requires both the key and a matching room name.

One edge case is rejoining a room with the same name, which would keep the old team. That is probably acceptable. The test should play two rooms. In the first, assert team 2 as before. Then leave, create another room with a player already on team 2, spawn a fresh SpawnManager, and assert the local player lands on team 1 with no exceptions.